Every test fixture spells out the login screen's sign-in inline: type the name, type the password "secret", then press start. When the login UI or its sign-in flow changes, each copy has to be found and fixed by hand, and they can drift apart. Tests should share one sign-in sequence.

In the recharge tests, PlayInGame builds the sign-in steps itself. When no SDK receiver is given, it feeds "frames 5", inputs "ann" into LoginUI/AccountLogin/NameInput, inputs "secret" into the password field, and sends OnStartClick to LoginUI/MainLogin. The other fixtures (Enter, EnterCity, Login and the army-group Play) carry the same three steps with only the account name changed. I am moving those steps into one shared Harness.SignIn(account) that returns the command strings. Each caller then concatenates it with its own "frames" padding. At least one new-account test needs to pick an entry from the account list first, so SignIn also takes an optional newAccount argument.

Here I replace only the receiver-null branch, keeping "frames 5" in front and ann as the account. The SDK branch uses a phone-based login and stays as it is. Concat gives back a sequence, so this branch has to end with ToArray() to match the string[] type of the ternary. The existing recharge assertions remain the check that sign-in still reaches role creation.